The nested helper types inside the nesting engine carry unclear short names: classes such as `qo` and `px`, generic types `ad<,>` and `ak<,,,>`, fields such as `ghv`, `ggk`, `gen` and `gec`, and methods such as `ggl()`. Expressions like `pilot.ggk.gen.gec.height` say nothing about what they reach, so the search, boundary-slide and deadline-append code is very hard to review or change safely. Every one of these names should say what the thing is or does, across all partial files of the engine. Placement results and timing must stay exactly as they are.

Today the engine's helper state lives in private partial classes spread over several files. The class `qo` holds the Crea-like search state: a stopwatch, a budget, variant lists, scoring delegates, the placed list, and a reference to the run context in a field named `ghv`. The class `px` runs the boundary-slide pilot and reaches the shared height and piece count through `ggk.gen.gec`. It calls an unqualified `ggl()` to check the deadline. The band and tail predicates take values of the types `ad<int, Rect>` and `ak<ExperimentalKernelPlacement, int, Rect, double>`. None of these names carries meaning, so every read of the code means chasing declarations through other files.

Nothing is broken in behaviour. The trouble is that the code cannot be followed. I want each name to state its role. `qo` becomes `CreaLikeSearchContext` and its `ghv` becomes `context`. `px` becomes `BoundarySlidePilot`, and its `ggk` becomes `safeAppend`, because it points at the safe-deadline append scope. That scope, `os`, is renamed `SafeDeadlineAppendScope` in another file, and its `gen` field becomes `run`, of type `RunBudgetScope` (formerly `op`). `RunBudgetScope`'s run-context field, `gec`, becomes `context`. So the chain `ggk.gen.gec` reads as `safeAppend.run.context`. `ggl()` becomes `IsCompletionTimeUp()`, to match `RunBudgetScope`'s renamed completion check. `px` probably has its own forwarding method under that name, and its declaration needs a look. `ad` becomes `IndexedBounds` and `ak` becomes `IndexedPlacementBounds`. The pilot reference in the tail-candidate class stays named `pilot`; only its type changes.

I considered other ways. I could leave the names and add comments, or add `using` aliases for the generic types. Comments drift, and aliases leave the odd names at every member access such as `ghv.pieces`. A straight rename everywhere is the only route that makes the call sites readable. Because these are private nested types of one engine class, no public surface changes.

The edge cases come from the partial classes. `CreaLikeSearchContext`, `BoundarySlidePilot` and the append scope are each split across files, so each field declaration, type reference and lambda capture has to be renamed together. The field declarations of `px`, such as `ggk`, `tests629` and `minimumGlobalGain`, probably sit in another partial part and must follow. The delegate field in the append scope that yields `ad<int, Rect>` also has to switch to the new generic name; I'll call it `indexedBoundsSelector`. Naming the field `context` inside a class called `CreaLikeSearchContext` is a little redundant. I don't think it clashes with anything, but I'll check that no local or parameter named `context` shadows it in the partial methods.

I must not touch any numeric logic while renaming. The tolerances of 0.001 and 0.250001, the 0.75 to 3.00 height multiples for candidate X positions, the local test limits of 520 and 420 split at 160 pieces, the 84 and 48 candidate caps, and the scoring weights all stay exactly as they are. Only identifiers move. The same care applies to the scaffold width search (`ob` to `ScaffoldWidthSearch`, `gdl` to `context`) and to the append-remaining-frontier path in the other files.

For verification, the solution must compile with no leftover references to the old names. A regression test should then run the engine on a fixed set of pieces with a deterministic budget. It should check that placements, rotations, placed counts and live-preview update counts match the results from before the rename. Timing-dependent paths make exact comparison fragile, so a generous budget, or a check of the bounds-and-validator calls directly, would pin the behaviour more reliably.